The "move" test command sets the mouse position but produces no mouse motion. Scripts that read mouse movement, such as MouseLook, therefore never react. Moving the mouse from a test should produce a movement delta that look scripts respond to, so mouse-look behaviour can be tested.

Today the "move" case in Commands assigns Input.mousePosition directly and then calls Runtime.Step(Program.Step). Press and release already go through Input.Press and Input.Release. Plain assignment only swaps the stored position, so anything that reads the mouse axes probably sees zero motion. A MouseLook component would stay still. I want movement to go through an Input.Move method, like press and release do. That way the input layer can work out the change from the last position and expose it through the axes for the next step. I would rather not compute the delta inside Commands, because axis reads belong in Input. That method still needs writing, and I need to check how it scales the delta and when it clears it after a step.

The test should move by 10, 2 and assert the look object's local Euler angles. The y angle should become 15. The x angle should become 357, which pins down both the sensitivity and the inverted vertical axis, wrapping below zero. The later wait drops to 1.08 seconds. That is probably because the extra step shifts the frame budget, and the spinner's 99° check still needs to hold.